After daily quests start, nothing shows them when the player arrives in the city, so players can miss them unless they go looking. The city should open the daily task window the first time it is shown in each 24-hour cycle, not on every visit.

Today, when the city menu opens, it places the camera, sets the avatar's user and refreshes the gold doubler status, and that is all. It never shows the daily quests. I want the daily task window to open automatically once the quests have started (DailyQuestInterface.IsDailyQuestsStarted), but only once per cycle. So I add a check on a per-user flag, HasSeenDailyQuestsToday. I set the flag before I create and show the window, so that coming back to the city, for example after the tavern, does not open it again. The cycle rollover probably clears this flag, but that still needs a look. I keep the flag on the user rather than on the menu, because a field on the menu would not survive re-entering it and would not know about the cycle.

A test should start the daily quests, leave the tutorial book and enter the main menu. It should check that the window's carousel lists exactly the current daily quests, and that tapping CloseButton deactivates the window. Then it goes to the tavern, comes back to the city, and asserts that the window stays inactive, the flag is still true, and no exceptions were raised.